A pair of towers driven by Tower_Controller never fires. Striking both towers lights their lasers, but no energy balls come out and the boss takes no damage. The pair check reads its readiness flags from a Tower_Manager component, not from the Tower_Controller scripts that actually set them. Any pair built on this script alone therefore stays inert. When both towers are hit, each one should fire 0.6 seconds later, and both should reset for the next round.

Right now, when the player's attack hits a tower, Tower_Controller turns on the laser animation and sets its own activeTower flag. The check that decides whether both towers are ready, though, calls GetComponent<Tower_Manager>() on this object and on tower2. On an object that has only a Tower_Controller, that lookup probably returns null, so the pair never fires. The same is true of the Invoke("Shoot") on tower2 and the reset of tower2's flag. The script writes to its own field but reads from a different component's field, so the two can never meet. The fix is to resolve Tower_Controller on both sides. The self-check could just read activeTower directly, but I'm keeping the GetComponent form so this edit stays small and matches the tower2 line. Shoot is still called by name through Invoke, so the method name must stay as it is.

The fixture that adds a Tower_Controller on top of an existing Tower_Manager tower likely needs to go. Mixing the two scripts on one object would blur which flag drives which shot. A test should build a fresh pair that carries only Tower_Controller, each pointing at the other through tower2. It should strike both, run a bit past the 0.6 s delay, and check that the boss loses health. The expected amount depends on the energy-ball damage, which I'll assume rather than read from the game.